The public API's types are spread over many sub-namespaces (City, Core, Forensics, Gameplay, People, Sides, Ui, World and more). Mod authors, and the API's own façade code, need a long block of using directives or prefixes such as Core.TuningScope just to reach everyday types. Everything should live directly in the single SodApi namespace, so one using directive reaches the whole API and no prefixes are needed. Behaviour must not change, including the session-scoped job reward multiplier and the side-job posted event.

This part of the static partial Sod class imports fourteen SodApi sub-namespaces and still writes some types with a namespace prefix: the jobRewardMultiplier getter and setter pass Core.TuningScope.Session to TuningEngine.Mine and TuningEngine.Set, and the Posted property on the side-jobs section is typed Core.SodEvent<SideJobArgs>. Those prefixes resolve only because a Core namespace exists under SodApi. Once the types are declared directly in SodApi, the using directives point at namespaces that no longer exist and the Core prefixes stop compiling. So I drop all fourteen imports and write TuningScope and SodEvent unqualified.

I could keep the sub-namespaces and hide them behind global usings inside the API. That helps only the API's own code. Mods would still see the split, and the goal is one namespace for them. Flattening does carry a risk. Types that once sat apart now share one scope, so two types with the same simple name in different sub-namespaces become a conflict. A nested type inside Sod could also shadow a top-level name. I need to check for both across the project, not just here. Other files need the same treatment: their namespace declarations and any qualified references, with the calls checked as each one is updated.

The accessor semantics must stay exactly as they are. Both accessors keep NoInlining, so GetCallingAssembly still sees the mod that called them. Both use the same key and the Session scope, so a value a mod sets is what it later reads, and an unset value reads as 1. For tests, I want a mod-style assembly that compiles with only a using SodApi directive. I also want to check that a fresh read of the multiplier gives 1, that a set followed by a get from the same mod gives back the set value, and that Posted still returns the side-job event.